Stopping a script does not interrupt a wait-for-signal command that is in progress. With a timeout of zero or less it waits forever, so the script thread cannot exit after StopScript. A stop should end the wait promptly, so scripts can be stopped cleanly and restarted.

The wait-for-signal command's Execute marks itself running and records CommandStarted. It then busy-spins while HowLongMS is zero or less, or while the elapsed time is under HowLongMS, checking ScriptEngine.Signals for SignalID on each pass. Nothing in that loop looks at whether the script is still meant to run. After StopScript, an unlimited wait keeps spinning and holds a core. Killing the thread is not an option, because Thread.Abort throws PlatformNotSupportedException on .NET Core.

The engine already has the volatile ScriptRunning flag, and StopScript clears it. I'll make that flag the first condition of the loop, so the loop leaves on the next pass. I'd rather use this than add a cancellation token, since the flag is already shared. The pause and wait-for-input commands spin in the same way and need the same guard.

The code after the loop needs a look, to check what it returns when the loop exits because of a stop. A test should start a script that waits with a zero timeout, stop it, and check that the thread ends.